In the pickup-finish effect, the code that animates the headcount and coin counters uses temporary variables with unclear names that say nothing about their role as the start and end values of a count-up. The same problem shows up in similar UI scripts. I want these locals renamed so each one clearly reads as the value the tween starts from and ends at, with no change in behaviour, so the counter logic is easier to read and maintain.

Two branches of finish_effect build a DOTween count-up. In the headcount branch, the start value comes from parsing the current text of TouchManager.renshu, and the end value is MainData.iCubeManMax. In the iPickKind == 7 coin branch, the start is MainData.iCoinsNumShow and the end is that plus iNum. The branch also stores the end value back into iCoinsNumShow. Each tween is appended to mScoreSequence with a duration of 1, and the delegate floors the value into the text. The locals are named dtValuem1 and dtValuem2, which hide their meaning. I am renaming them to ifrom and ito, which match the from/to arguments of DOTween.To. The matching edits elsewhere, such as roundedImage in MapOp and flagPos/gridPos in UIChangeFk, follow the same pattern.

This is a pure rename, so I keep every expression and its order exactly as they are. Both branches declare the same names, but they sit in sibling if/else-if blocks, so the scopes do not clash. The tween receives the start and end values by value, and the delegate uses its own parameter, not the locals. So the trailing ifrom = ito after each Append has no effect on the animation. I am not touching it, because this pass changes no logic. I still need to check that nothing else in the method refers to the old names.

A test should confirm that behaviour is unchanged. The renshu text should count from its displayed value up to iCubeManMax. The coin text should count from the old iCoinsNumShow to the old value plus iNum, and iCoinsNumShow should end at that sum.